There is no test yet for the hero's basic melee attack. A quick tap of the attack button, pressed and then released, should swing the primary weapon at an enemy just ahead. The enemy loses the weapon's damage plus the hero's level bonus, and the hero gains a little energy from the hit. This should be pinned down without loading the Interface scene.

The hero tests cover things like expendable gold but not combat. I want one test that runs the whole strike: the hero walks east to x 241, a minion with 50 health spawns one tile ahead, and the test steps Move and Attack pressed for one frame, then releases both and runs 0.4 s. The base sword deals 3, and a new hero adds nothing for level, so the minion should end at 47. A hit adds 0.075 energy, and energy drains slowly once 0.2 s have passed, so I assert a range of 0.07 to 0.0751 rather than an exact value. I also check that energy starts at 0.

The hero's level is a static, like the StartWithExperience flag. A new run starts it at 1 and nothing else resets it, so the level scene's reset has to set it back, or damage leaks between tests. The strike probably also reaches effects the scene lacks: the particle emitter pools, gib holders, an explosion pool that must not be empty, the map's flash of light, and a loader text with a camera. I build those in the scene setup rather than stub out the attack path. Minion spawning comes from the enemy tests' helpers.